Server response handlers compare result codes against bare numbers such as 0, 516 and 517, scattered across many screens. Nobody reading them can tell what a code means, and a mistyped number fails silently. Checks should name the server exit codes they mean.

In this ranking screen, both the Elo ranking callback and the user-profile callback decode the response and then test the code field against a literal 0. Only then do they take the success path, storing positionTubi or filling the UIProfile screen. The same pattern, sometimes with 516 and 517 for not enough soft or hard currency, repeats in friends, chests, wardrobe, inventory, duel and cloud-save handlers. The cause is that there is no shared vocabulary for server exit codes. I want a ServerExitCode enum in TubiEnums, and every comparison should cast the member to int, since the response code field is probably an int.

The numeric values must match the server exactly. Ok has to stay 0, and the two currency members have to stay 516 and 517, or behaviour shifts quietly. I am not changing any branch logic, so nonzero codes still skip the success path here. A small test should assert that the enum's integer values equal 0, 516 and 517.